The guild map has no single way to open one of its windows by view type. Screens that switch views cannot say "show the shop", "show the backpack" or "go back to the main screen" and have the previous window hidden for them. The backpack, team activity, team invite, common rule, mail, friend detail and common fusion collection screens cannot be reached over the map at all. Windows under the fusion collection also get no signal when it closes, so they stay stale. I want one view-type switch that keeps exactly one view window up, with the main screen beneath.

Today the guild map manager is mostly a set of lazily registered windows. Each property checks its backing field, calls RegisterControl with a prefab path on first use, and returns it. The manager also has the joystick delegate and EnableJoyStick. Nothing records which view window is currently up. Any screen that wants to move from one view to another has to hide and show windows itself. It also has to know which window belongs to which UIFamilyManagerViewType.

I want to move that knowledge into the manager. I'll keep one field, mCurrentViewControl, and have ChangeViewType look up the window for the requested type through a switch. If a different window is already up, it gets hidden first. Then the new one is recorded and shown. An alternative is letting every caller keep using SwitchControl on the properties directly. I'm not doing that because callers can't see what another caller left open, and that is how two view windows end up stacked.

The mapping has some details to get right. FamilyShop and CONTRIBUTION_SHOP both map to myFamilyShopControl. Because the hide step is skipped when the new window is the same as the current one, switching between those two types won't flicker the shop. NONE, FAMILY_VIEW_LIVENESS and FamilyBossView have no window here, so they return null. For null, I clear the current window and call SwitchMainControlEnable(true) so the main screen is usable again. Any non-NONE type that lands there also logs a warning, so a missing mapping shows up instead of silently dropping to the main screen.

The new screens follow the existing lazy pattern, each with its prefab path: common rule, hall mail tab, rank friend detail panel, fusion collection, team invite and team activity. Team invite goes into the view switch. Team activity gets its own ChangeToTeamActivity. That method hides whatever is current, even if it is team activity itself, then records and shows team activity. OpenBackPack goes through ChangeViewType and also turns the joystick off through EnableJoyStick(false). Turning the joystick back on when the backpack closes is left to whoever closes it.

The common fusion collection opens over a guild window and needs to tell that window when it closes. I'm adding a parameterless delegate type, UIFamilyManagerEvent, and a public closeFusionCommonEvent field that the windows underneath combine their refresh into. CloseFusionCollectionCommon hides the window and invokes the delegate only when it isn't null. That call passes the raw backing field, so if the collection was never opened it hands SwitchControl a null. I still need to check whether SwitchControl tolerates that. The callers that subscribe must also remove their handler when they go away, which still needs a look in those windows. The screens that used to toggle windows themselves need to be moved over to ChangeViewType.

Tests should pin down these behaviours:
- Switching between two mapped types hides the first window and shows the second.
- Asking for FamilyShop and then CONTRIBUTION_SHOP leaves the shop shown.
- NONE hides the current window, re-enables the main control and logs nothing.
- An unmapped type like FamilyBossView also re-enables the main control but logs a warning.
- OpenBackPack shows the backpack and raises the joystick delegate with false.
- ChangeToTeamActivity replaces whatever view was current.
- CloseFusionCollectionCommon invokes each combined handler once, and does not throw when no handler is attached.